Callers that show forms and wizards have to do too much themselves. They must always pass a title, even when the form's own title would do. To show one entry out of a list, they must pick the object from the array and check its bounds first. And launching a wizard goes through the wizard activity directly. Short entry points on the form activity class are wanted for these common cases, so call sites stay small and consistent.

Today the form activity's static ShowForm overload takes a title string, the form mode and an optional print delegate before it starts the activity for a result. Every caller has to supply a title. I'll add an overload without the title that forwards to the existing one with a null title, cast to string so the right overload is chosen. How the existing overload handles a null title, presumably by falling back to the form's own title, still needs a look. A second overload takes an object array and a position. It resolves the object only when the position is non-negative and below the array length, and passes null otherwise; a test should cover positions -1, Length and a valid index. It forwards to the title-less overload without a print delegate.

For wizards, I'll add a ShowWizard wrapper that calls FormWizardActivity.ShowWizard with the parent, the wizard and a request code that defaults to 0. This fits with the wizard changes elsewhere. There, a wizard can start at StartPanel, run without a panel count, and step Back through a stack of the panels it actually visited. Callers that use those wizards should go through this single entry point.